Several local variables in the NMEA handling code have names that say nothing about what they hold. The two places that parse RMC sentences call their timestamp `_DateTime`, which reads like a field and hides that the value is UTC. The helper that turns a column header such as "Höhe NN (GPS) m" into a suffix uses `z1` for the split words. The GPGGA altitude lookup uses `grep` for the comma-separated fields. I want these renamed to descriptive names so the time-zone handling and the parsing are easier to follow. Behaviour must not change.

In both RMC parsing spots, a DateTime is built from hhmmss in field 1 and ddmmyy in field 9, with the year taken as 2000 plus the two-digit value. It is stored in `_DateTime` and then converted with ToLocalTime. The comment already explains that the Kind is Unspecified and that ToLocalTime treats it as UTC. The variable name should say the same thing, so I'll call it `dtUtc`, which pairs with the existing `dtLocal`. The leading underscore also makes `_DateTime` look like a member field, which is misleading for a local. Both places have to be renamed the same way so the two copies stay easy to compare.

The header helper splits on spaces and joins every word except the last onto a leading "-". If there is only one word, it appends that single word instead. `z1` is opaque, and the surrounding comments are German, so `worte` fits. In the GPGGA branch the code splits the sentence on commas and reads index 9 as the altitude. `grep` suggests a search rather than a field array, so `ggaFelder` states what it is. I'm not using var or restructuring the code. Keeping the edit to pure renames keeps it trivially reviewable.

These are all locals, so nothing outside each method refers to them. I still need to catch every use inside each method. The helper's loop body and its final return both index the array, and both RMC spots use the DateTime on the very next line. If I miss one, the build fails rather than anything changing silently. No new tests are needed beyond the build passing. If tests exist, the local-time strings from RMC parsing and the "-HöheNN(GPS)" header output should be unchanged.